Effect cameras handed out by the camera manager all end up at the same position, so their views overlap instead of each sitting in its own vertical slot. Releasing the same camera id twice also marks it as taken again. Each camera should get a separate, non-overlapping position, and releasing an id should always leave it free.

When a camera is set up, the code moves it up by three times its orthographicSize multiplied by unusedCameraId. Right after that it sets localPosition to Vector3.zero. That reset wipes out the move, so every effect camera lands at the origin and they all overlap. The fix is to reset localPosition first and then do the Translate. That keeps the spacing rule of three orthographicSize units (one and a half view heights) per id, measured from a clean origin. Id 0 still stays at zero, which is expected. In ReleaseCamera the id is parsed from the name suffix after CAMERA_PREFIX, and then MapCamera ^ (1<<id) flips that bit. A second release of an id that is already free sets the bit again, so the id can never be handed out. Clearing the bit with & ~ makes release idempotent.

I'm keeping the existing bitmask and name-parsing scheme rather than tracking cameras some other way, because only these two lines are wrong. The comments above each spot need updating too. A test should check that cameras with different ids get distinct y positions, spaced by three orthographic heights. It should also check that releasing one id twice leaves its bit clear.